Settings files saved on a machine whose culture uses a decimal comma (German, for example) do not round-trip. Numbers such as weights, anchor distances and confidence levels are written with a comma, and reading them back is inconsistent. Saving and loading should give the same settings whatever the culture.

Right now this Load method reads PositionX and PositionY as strings, swaps commas for points and parses them with the invariant culture, treating an empty value as 0. That is a local workaround. Elsewhere the shared LoadDouble parses with CurrentCulture, and the writers (AppendSetting, Weight, AnchorDistanceX/Y, ConfidenceLevel) use plain ToString(), so values written under de-DE get commas. I would rather fix this at the source than copy the local workaround everywhere. Writers should always emit a decimal point. LoadDouble should parse invariantly and still accept the comma found in older files. Once that is done, this method can simply call LoadDouble.

One edge case: the old code turned an empty PositionX into 0. I still need to check what Load does with an empty string when the value is optional. The test should save under de-DE, reload, and compare the XML with a save made under the current culture.